In VersatileXParser, the private fields amq, amr and amt and the property amo have meaningless names. Readers of the parsing and anonymizing code cannot tell what they hold. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Each of these four members is used elsewhere, and the use shows its meaning. amq backs the public AcuteStemiTargetStrings property. amr is static and backs the internal StemiTargetStrings property. amt is static and lists the element names whose text the anonymizer writes as an empty string, for both XML text nodes and JSON string tokens. amo is an expression-bodied property that builds a new VseElementParser on each access; it handles the VSE, VSE-D and prequel-analysis element types. The summary comment says these lists stay empty. I rename amq to acuteStemiTargetStrings, amr to stemiTargetStrings, amt to BlankedElementNames and amo to VseParser, so each name matches the property or role it serves.

This is a pure rename, so it has no edge cases. All references must move with it: the two property getters, the element-type switch that calls Parse, and the anonymizer's XML and JSON branches. The comments there that name amt also need updating. No test should notice any change. The existing parsing and anonymization tests just need to compile and pass unchanged.